Local variable names in several places say something different from what the variables hold. In OnConstructBuilding, the `Vector3` that receives the computed build position is called `computedSlotVO`, as if it were a value object. Similar mismatches exist elsewhere in the codebase. The names should describe their contents so readers are not misled, and behaviour must stay exactly the same.

In OnConstructBuilding, mapModel.ComputeBuildablePosition is called with the building template's size, the camera position and the building type. It writes a `Vector3` through its out parameter, and that local is named `computedSlotVO`. The rest of the code uses the suffix VO for value objects such as BuildingVO, so this name suggests a slot data object when the value is a plain Vector3. The position's x, y and z are passed to mapView.CreateSlot and to ComputeSlotCoordsToTransform. I'll rename the local `buildablePosition` to match the method that produces it. The variable is local, so nothing outside this method depends on the name. I'm renaming rather than changing the type or wrapping it, because the fix only needs a clearer name, not a different shape.

The same cleanup applies to similar leftovers elsewhere. Examples are `heroPosition` in code that reads a building's transform, `commandCenterMarker` used for wall markers, and `categoryId` holding a structure level id. I'll rename those at the same time. In the spawn code I'll also reuse the already-fetched navmesh component instead of calling GetComponent a second time, which gives the same result. No test should need changing: existing behaviour around building placement should stay identical, and a compile plus a quick placement check confirms it.